The backing field for the SESSIONHANDLE property has a misleading name, `by_ref_sessionhandle`. It suggests by-reference semantics that the field does not have. Rename it to a plain, conventional private-field name so readers of the session-handle caching logic are not misled. Behaviour must not change.

SESSIONHANDLE is a static property backed by a private static int. The getter returns that field. The setter compares the incoming value with it and, only when they differ, stores the new value and nulls the cached PortSelector, SessionManager and HostManager references, so the next Get call fetches fresh interfaces for the new session. The field is called `by_ref_sessionhandle`. It is an ordinary value-type field, not passed or held by reference, so the "by_ref" prefix is unclear and misleading, and the snake_case differs from normal C# private-field naming. I'll rename it to `sessionHandle` and update every use inside the property.

This is purely a rename. The equality check, the assignment and the cache clearing stay as they are. Because the field is private, it is probably only referenced within this class. I still need to search the rest of the class for other uses before renaming, since a missed reference would fail to compile. No new test is needed, but existing tests should still show that a handle change clears the cached managers and that an unchanged value does not.